The designer code for the dialog forms sets button anchors by casting an already-typed MonoAnchorStyles OR back to MonoAnchorStyles, inside extra parentheses. This is noise that makes the InitializeComponent code harder to read. I want the anchors expressed plainly, with the layout behaviour left exactly as it is.

In this form's layout code, btnOK and btnCancel each get their Anchor from MonoAnchorStyles.Bottom | MonoAnchorStyles.Right. That expression is wrapped in an explicit (MonoAnchorStyles) cast and several layers of parentheses. Because both operands are already MonoAnchorStyles, the OR produces that same type, so the cast does nothing. It is probably a habit carried over from WinForms-style generated code, and it only hurts readability. I'll drop the cast and the redundant outer parentheses and keep the OR. Both buttons still end up anchored bottom-right, with the same DialogResult, Location and Size.

The sibling form has the same pattern on its btnOK and btnCancel, and also on propertyGrid's four-way Top|Bottom|Left|Right anchor, so I'll clean those up in the same pass to keep the forms consistent. This assumes MonoAnchorStyles is a flags enum whose | operator returns MonoAnchorStyles. I still need to confirm it isn't a class with an operator returning int. If it were, the cast would matter and removing it would break compilation. A build is enough to verify this, and there is no runtime behaviour to test.